The block spawner is hard to read because several names say nothing about what they hold. The private counter that decides when spawning stops and restarts is called tempStopInvoke, though it actually counts blocks currently alive. The smallest column height is held in curColWorth, and the chosen column index in lft. Anyone adjusting spawn limits or column placement has to trace the code to learn what these mean. Please give them names that describe their meaning, with no change at all to gameplay, spawn timing, placement or saved-game loading.

tempStopInvoke is a private int that goes up by one whenever a block is created, both in the random spawn path and when blocks are rebuilt from saved data. It goes down by one when a block is destroyed, alongside tempTheCleaner and the destroy sound, and it is reset to zero with tempTheCleaner during the level reset. The spawn-control code compares it with Game.control.maxBlock. Once it exceeds maxBlock - 1, CancelInvoke runs and stopedInvoke is set. Once it falls below maxBlock, and the game is not paused and the level is not finished, spawning starts again. The boost toggle uses the same comparison before it restarts the repeating Create call at the boosted or normal speed. So the value is simply the number of live blocks, and I am naming it liveBlocks.

In the random spawn path, curColWorth starts at 100 and is lowered to the smallest column Count. The second loop then collects every column whose Count equals it. It is the minimum count, so I am calling it minCount. lft is the column index, picked at random from those lowest columns and overridden by vaveCount on early levels. It sets the spawn x position, the spawn height taken from that column's top block, idCol and idRow, and which list the block joins. The saved-data path reuses the name lft for the cast x position. Both become blockCol, since each is the column the block belongs to.

Another option is to drop the counter and sum the column list sizes whenever the limit is checked. I am not doing that. I have not confirmed that every destroy path removes the block from its column list at the same moment the counter goes down. Deriving the count could then change exactly when spawning pauses, and this work must not change behaviour. A plain rename keeps every increment, decrement, reset and comparison exactly as it is.

tempTheCleaner keeps its name for now. It is public, so other scripts may refer to it, and Unity may hold serialized values for it in scenes or prefabs. Renaming it needs a separate check of every reference. The counter I am renaming is private, and the other two names are locals, so their scope is this file alone. The string arguments to Invoke and CancelInvoke name methods such as Create, not fields, so the renamed fields cannot break them. The starting value of 100 for minCount, the height floor of 8, and the 1.1 offset all stay unchanged. The same kind of cleanup is being applied in other scripts, such as the bubble creator, the camera setup, touch control, the intro video, the save loader and the shop. Each of those is a local or private rename of its own that does not affect this file.

The edge cases to keep in mind are the ones the counter already has. It can only go negative if a destroy is counted for a block that was never counted on creation, and the level reset sets it back to zero. The saved-data path counts every restored block, while only some of them add to the clear count, and that split must stay as it is. A rename does not touch any of this, but I will make sure every former use now refers to liveBlocks and that nothing is left on the old name.

Testing should confirm that behaviour is identical. Spawning should stop when liveBlocks reaches Game.control.maxBlock and resume when a block is destroyed below that limit. The boost toggle should still restart Create only under the limit and when not paused. New blocks should still land in a lowest column, or in column vaveCount on early waves. Blocks loaded from a save should still get the right idCol and idRow, and should raise the live count the same way.